Parameter area assignment ignores what the memory map says. When the division (区分) list loads its parameter info, every row is forced into the application (NV) area. The full memory-map load infers the area from whether the address falls in the EEPROM range. The memory map can already carry an area for each address, along with check-property and combination-address data, but those values are never read. Parameters should use the area the memory map defines, and fall back to the old behaviour only when none is given.

Today the load routine for the division list runs ParameterInfoSelect. That query pulls Address and DummyAddress from the memory map M, then parameter fields from P. Afterwards it loops over TBL_ParameterInfo and hard-codes row.AreaKbn = 1. The row class already has IsCheckPropertyNull and IsCombinationAddressNull, so the table holds those columns, but the query never fills them from M. The memory-map loader elsewhere overwrites AreaKbn with 1 or 2 based on eepromFrom and eepromTo. So a per-address area stored in the memory map is thrown away in both places.

My plan is to select M.AreaKbn, M.CheckProperty and M.CombinationAddress in ParameterInfoSelect and drop the forced assignment here. I also add IsAreaKbnNull to the row, so callers can tell whether the map actually gave an area. The memory-map loader then applies the EEPROM-range rule only when IsAreaKbnNull is true. Keeping the fallback there, instead of deleting the inference outright, protects maps that have no area filled in.

One edge case worries me. After this change, a null AreaKbn in the division-list path is no longer defaulted to 1. Any code that reads row.AreaKbn directly on such a row would probably throw, so those consumers still need a look. The other loader also calls AcceptChanges after the loop, and that stays as it is. A test should check that an explicit AreaKbn from the memory map survives both load paths. It should also check that a null area still resolves to 1 inside the EEPROM bounds, inclusive at both ends, and to 2 outside them. Finally, it should confirm that CheckProperty and CombinationAddress now come through populated.